VAT amounts on rental rows are sometimes a cent too low. When the calculated VAT comes out with an extra decimal digit, the last digit is simply dropped instead of rounded, so a value such as 1.235 becomes 1.23 rather than 1.24. These figures feed invoices and totals, so they need to be rounded properly to two decimals with halves going up. Separately, when a row uses a set amount fee, the price used in the calculation never appears in the row's Price column, so the grid does not match what is charged. Both should be consistent.

Right now, after computing EVatRent as EVat times the row amount (less AdditionalDiscount where it applies) divided by 100, the code checks whether the decimal's string form is exactly 5 characters long. If it is, it chops off the last character with Substring and parses the result back with Convert.ToDecimal. That is truncation, not rounding: 1.235 turns into 1.23 and 4.999 into 4.99. It also depends on the current culture's string format, since it re-parses a string. The same block appears four times, in both the discounted and undiscounted branches of two separate places in this file, probably two code paths that recalculate the grid.

I want the fix to be numeric rather than string based, so I am replacing the Substring step in all four spots with Math.Round(EVatRent, 2, MidpointRounding.AwayFromZero). AwayFromZero is what people expect on an invoice: .5 goes up. The default banker's rounding would turn 1.225 into 1.22, which would look just as wrong to a user. I am keeping the length check around it unchanged. This change only fixes how the value is brought to two decimals, not when that happens. Whether the condition itself catches every case still needs a separate look.

The second issue is in the fee branch. When SetAmountFee is present and greater than zero, Price is set from it, but row.Cells["Price"] is never updated. The displayed Price can then differ from the value the rest of the calculation uses. I will write Price back to that cell right after it is set. The PerNightFee branch and the others probably already handle the cell somewhere, but I should confirm that so all branches behave the same.

Tests should check that a VAT result of 1.235 now gives 1.24 and not 1.23, that 1.234 gives 1.23, and that both the discounted and undiscounted paths in both places agree. They should also check that a row with a positive SetAmountFee shows that amount in its Price cell after recalculation.